The dimension-style copy constructor, buh(mem, src), builds a new StyleData by listing every field of the source one by one. That list is long, easy to get wrong, and will silently drop any field that is later added to StyleData, leaving copies with default values. Copying a style should duplicate all of its settings without a hand-kept field list, the same way display items are copied.

Today the two-argument buh looks up the source's StyleData through Style(src). Style falls back to a fresh StyleData when nothing is bound, so a source with no data still copies as defaults. buh then binds a new object initialised field by field: Name, Txsty, LeaderBlock, the three block names, the doubles from Scale to Gap, Tfill, and the three shorts. Every field is a string, double, int or short. Strings are immutable and the rest are values, so a shallow MemberwiseClone gives the same result as the explicit list, and it keeps doing so when a field is added. I'll put a Copy method on StyleData and have buh bind Style(src).Copy(). The display-item code is moving to the same Copy pattern, so the two will match.

The risk is a later reference-typed field that is mutable, such as an array. Such a field would be shared between the copy and the source rather than duplicated. GdxData.Clone already clones its View array by hand for this reason. StyleData has nothing like that now, but Copy then has to deep-copy such a field. The one-argument buh and the accessors like eih and dkm stay as they are. A test should copy a style whose every field differs from the defaults and check that each one comes across. It should also check that changing a field on the copy leaves the source untouched, and that copying from a source with no bound data yields defaults.